Invoice items transferred by the store use the wrong weight. Two AutoMapper mappings in LojaNotaFiscalProfile fill the destination Peso from the source Peso, but the weight that should be carried over is the item's net weight. Weights on transferred items then come out wrong or empty. Both mappings should populate Peso from the net-weight value so the transferred data is right.

Right now both item mappings in LojaNotaFiscalProfile set the destination Peso from the source's Peso field. The first sits beside PorcentagemItemRateio, DescontoItem and ValorEncargos. The second sits beside ValorAproxImpostos, ValorItem and OrigemItem "P". The source exposes a PesoLiquido (net weight) member, and that is the value the transfer should carry. So the fix is to read from PesoLiquido in both places. A simple remap is better than computing a value inside the profile. Since no other files change, the source model probably already exposes PesoLiquido, and I need to check that the source Peso member stops being the intended value.

The second mapping ends with ReverseMap. I should check what the reverse direction now does with Peso. AutoMapper may try to invert the expression into PesoLiquido or may skip it, and I need to confirm that either outcome is acceptable. I also need to check that PesoLiquido and Peso have compatible types, particularly around nullability. A test should map a source item with a known PesoLiquido through each mapping and assert that the destination Peso equals it. Calling AssertConfigurationIsValid on the profile would also catch any unmapped or ambiguous members.